Double-clicking a player's button in the players menu should let me rename that player. Today the OK button on the rename panel always adds a new player with a zeroed score array, so nobody can fix a typo in an existing name.

Today doIt on the OK button always does the same thing. It appends the input text to Vars.playerName, increments Vars.noPlayers, persists the name and a zeroed score array, then hides the panel. The panel cannot tell an "add" apart from a "rename". The choosePlayer button probably needs to open the same panel on a double click and write the clicked player's slot into myNo. I reuse the existing panel and its myNo field rather than building a second panel. Slot 0 holds the "Player 0" placeholder, so any myNo above 0 means a rename.

On that path I overwrite Vars.playerName[myNo] and save it under "PlayerName_"+myNo. I leave noPlayers and the scores alone. Then I reset myNo to -1 so the next OK goes back to adding, hide the panel, and return early.

A test should pin down three things. A slow repeated click does not open the panel, and a fast double click does. The panel opens with an empty field. After OK, playerName reads "Player 0", "Mia", "Ivo", and PlayerName_1 is saved while noPlayers stays at 2.